When a directory-service phone has a number but a type that maps to nothing, or a mapped type but no number, the XML export still tries to build phone XML from it. Such incomplete phones should yield null, the same way fully blank phones already do.

Right now ToXml returns null only when the phone number is empty and MapPhoneType also gives Guid.Empty. If only one of those holds, it calls eRxMessageXML.PhoneToXml. With an unmapped type, that path passes Guid.Empty to ptf.FindObject and casts the result to ListPhoneTypeBase before reading Name. That lookup probably finds nothing, which would throw. With a blank number and a valid type, it emits a phone element with no number. Either way the data is incomplete, so the guard should reject the phone if either part is missing. Switching the && to || does that. I also update the comment to say "or".

Out-of-range indexes still return String.Empty, and null phones still leave xml as String.Empty, so that distinction stays. A test should cover four cases: a number with an unmapped type, an empty number with a mapped type, both missing (all three give null), and a complete phone that still produces XML.